Drawing a relationship and clicking to select an asset should always agree on which asset is under the mouse. Today the relationship editor keeps its own copy of the pointer-picking rules: raycast, then climb to the owning asset, skipping parts with a secondary Identity. That copy can quietly drift from the selection behaviour. Connection targets should be chosen exactly as selection chooses them.

Right now ConnectionEditor casts a ray through InteriorRaycast from the mouse position. It then walks up the transform parents until it finds an Identity that is not Secondary. If that object is not From, it calls Connect with the Identity; either way it stops there. VEMouseUI's click handler contains the same loop, except that it calls Select. Two copies of the rule for "which asset did the user mean" will drift apart. So I am pulling the loop out of VEMouseUI into a public static AssetUnderPointer that returns the owning GameObject, or null. Both the click handler and ConnectionEditor will call it. Keeping it in VEMouseUI fits, because that is where pointer-to-asset selection already lives.

With a GameObject coming back, Connect takes a GameObject target. The target is used directly for the RelatedTo components, and its Identity is fetched only for the ARDIID in the API call. That lookup cannot return null, because the helper only returns objects with a non-secondary Identity. The behaviour should stay the same: nothing happens on empty space or on From itself. Tests should cover three cases. Clicking a secondary part of another asset connects to its owner. Clicking From adds no RelatedTo. Clicking nothing leaves From set.